In the TAPI interface fetch, a boolean named licenseDataLoadError decides whether the popup size is read for each fetched entity. It has nothing to do with licence data and starts out true, so the name reads as the opposite of what it does. Anyone touching the popup-size code is misled. I want the flag's name to say what it controls, and the comment beside it to match, with no change in behaviour. Similar misleading names elsewhere in the project get the same treatment.

The flag is declared as true next to the lizenz log string and is used only in the popup-size block inside the entity loop. While it is true, GetPopupSize runs for the current Tapiline and TapiInterfaceDataSetId, the height and width go into popupDaten, and the flag becomes the inverse of popupDataLoadError. An exception logs the failure and sets it to false. Once it is false, later entities take the else branch and, per the comment, keep the default 256 x 128. So true means "go on loading the popup size". The name licenseDataLoadError says the reverse, an error state, and points at licensing.

I am renaming it to loadPopupSize rather than flipping its meaning to something like popupLoadFailed. Flipping would mean inverting the initial value, both assignments and the condition, which adds risk for no gain. A pure rename leaves every assignment and condition as it is. I also update the comment that names the flag. The else branch and the logging stay as they are.

The same cleanup goes into the files that change alongside this one. FetchTapiInterface's out arguments in the start routine become fetchError, newTapiline, licenseAvailable and licensed, with the comment rewritten to say that only a fetch without error advances the success time. FetchConfiguration's last out argument becomes configChanged. A duplicated origNumb local is folded into one. The literal option-set values 1 and 2 are replaced by StandardDatenSetType members. There is no new logic to test. A check that the popup size is still read until the first failure and then left at the default would confirm the rename kept the behaviour.